The workspace window code no longer builds. Several calls still use argument names and enum members that the current declarations probably no longer accept: the visual-refresh call, the construction tool cancel calls, the reference geometry refresh, the idle interaction mode, and the star and triangle tools. Helpers that mouse handling relies on are also missing: viewport-to-canvas conversion, zoom stepping around the pointer, the zoom readout, the dynamic input pointer feed, and the hint and highlight for picking a rectangle side in the joint manager. I want it to compile and work again, with cheap drag and creation updates.

The file is out of step with declarations elsewhere in the project. It calls ApplyItemToVisual with updateVisualCache and updateInspector, CancelConstructionPointTool and CancelConstructionReferenceTool with refreshOverlay, and RefreshAllConstructionReferenceGeometry with persistSnapshot. It compares against WorkspaceInteractionMode.Idle and lists WorkspaceTool.Star and WorkspaceTool.Triangle among the cross-cursor tools. I need to check each declaration, but most likely they have all moved on. ApplyItemToVisual probably takes queueSkiaRefresh now. The cancel methods probably take refreshToolPresentation. The reference refresh probably takes no snapshot flag. The idle state is probably called None. Star and triangle are probably folded into RegularPolygon. Other files are being brought onto renamed parameters in the same way, for example the laser send's shouldStop and mirrorFullStreamToUi, and EndTemporarySelectShortcut(force: true).

I would rather fix each call site against the real signature than put back compatibility overloads. Overloads that accept the old names would keep two meanings alive for the same flags. I need to watch the two ApplyItemToVisual calls inside hot paths. The drag move and the creation update should both pass queueSkiaRefresh: false, so that each mouse move does not queue a full Skia workspace render. The creation call used to ask for an inspector update, and I have to confirm that UpdateCreationReadout or the end of creation still brings the inspector up to date. The comment above the drag call still talks about the visual cache and inspector, so it may want rewording. The operation-change loop can use the defaults, because UpdateInspector runs once after it anyway.

The missing helpers go at the end of the class. GetViewportPoint reads the position relative to WorkspaceHostBorder. ScreenToCanvas reverses translate-after-scale as (viewport − translation) / scale, and falls back to 1 when a scale is near zero. CanvasToScreen is its forward mapping. ApplyWorkspaceZoomStep takes the in or out percentage from the UI preferences and clamps it between 5 and 100. It raises 1 + percent/100, or its reciprocal, to at least one step. It records the canvas point under the anchor before scaling, clamps the scale, and then solves the translation so that point stays under the anchor. After that it runs the same follow-ups as other zoom paths: pan clamp, grid scale, silent slider sync, selection visuals, and UpdateZoomText, which writes the percentage to both zoom text blocks if they exist.

TryHandleCadPointCommandMouseMove only claims the move while a CAD point command is pending, and sets the cross cursor. UpdateCadDynamicInputOverlayPointer stores the viewport and canvas points and refreshes the overlay. The joint side hint is a lazily built Popup, placed relative to the host and offset by 16 px, and hiding it only closes it.

Side picking on a rectangle rotates the canvas point into the rectangle's unrotated frame around its centre. Tolerance is 10 screen pixels divided by the zoom, with the zoom floored at 0.05. A point outside the rectangle grown by that tolerance is rejected. Otherwise the nearest of the four edge distances wins, and MinBy keeps the first tied side in Top, Right, Bottom, Left order when distances tie, as at corners. Items that are not rectangles and rectangles with no width or height are refused. The highlight removes any earlier line before drawing a new one. It rotates the chosen edge's endpoints back into place and draws it with a stroke of 3 px over the zoom, so it looks constant on screen.

Tests should pin a ScreenToCanvas/CanvasToScreen round trip at some non-unit scale and offset. They should check that a zoom step keeps the anchor's canvas point fixed when pan clamping does not interfere, and that out of range percentages are clamped. For side picking, a 90° rotated rectangle should give the right side from a point near its rotated edge. Points just inside and just outside the tolerance should be checked at two zoom levels, and non-rectangle items should give false.